The members of the `TipoAnagraficaOperativa` enum use mixed plural and descriptive names. The enum is being changed to use singular, consistent names. Every place that reads or assigns it must use the new names, so the solution builds and each counterparty type is still copied and compared correctly.

In this service, the code switches on `causale.TipoAnagrafica` and copies the matching value into `Entity.TipoAnagraficaOperativa`. It does this for the customer, supplier and both-registries cases. Any other value leaves the entity's field as it is. Those three cases use `Clienti`, `Fornitori` and `EntrambeLeAnagrafiche`. They now become `Cliente`, `Fornitore` and `ClienteFornitore`, so the old references stop compiling. I only rename the members in the case labels and assignments. The switch is effectively an identity copy, and I could collapse it into a direct assignment. I keep it because values outside the three cases deliberately leave the entity untouched, and I don't want a rename to change that behaviour.

The same rename touches other places. The magazzino card maps to `TipoAnagrafica` and picks the discount count. The scadenziari defaults, the register header text and the trasporti note logic, where `Nessuno` becomes `Nessuna`, also change. The `TipoAvanzamento.Versamento` rename travels with it. Any remaining callers still need a look. A test should check that each of the three causale types produces the same entity value as before, and that the other types leave the field unchanged.